When a speed test hits the server timeout while map logging is on, recovery is only checked for the Start button. The map logging toggle must also come back enabled, and the map results must be output again, so the user can keep logging after a dead server.

The timeout test starts the phone with location answered "no". It taps button1, waits, checks that txtStatus reads "DOWNLOADING..", then waits again and checks two things: that txtStatus reads "Server Timeout.." and that button1 is enabled again. Nothing covers map logging. Tapping MapLogToggle visibly changes state, since the feature tests see "4[map results]" in Output after that tap. The timeout path probably only restores button1, so the map toggle could stay disabled after a failed run. I need to check that path in MainPage.

I'll extend the test rather than add a new one, because the setup is the same never-answering "chicago" server. I set PHONE_LOCATION to Chicago, answer the second start question true, and turn on map logging before tapping button1. The waits become 15 and then 6. The first check still expects "DOWNLOADING..", and the second expects the timeout. One page reference then has to show two things, the status text and both button1 and MapLogToggle enabled, and Output has to end with "4[map results]" plus a newline. Checking the end of Output shows the map view is emitted after the timeout, not just once when the toggle is first tapped.